A fresh run is sometimes declared loaded, and the loading fade lifts, before the first section's tiles have actually been streamed in. The check that finishes the load only sees an idle tile manager with an empty queue, and that can also be true before any tiles have been queued. A load should finish only once its tiles are in. A retry after a crash loads no tiles and should still revive the ship once the fade allows it.

Right now Game.Update finishes every load itself. Whenever LevelLoadController reports LoadingRequired and LoadingAllowed and not FinishedLoading, and m_tiles is neither loading nor holding anything in its queue, it calls FinishLoad. If the state is Crash it first revives the ship at m_sectionStartPosition and resets the tracker and pursuer. The trouble is that "idle with an empty queue" cannot tell "all tiles done" apart from "nothing queued yet". So on a fresh run the load can finish as soon as the fade allows it, possibly before the tile manager has started. Only the tile manager actually knows when its tiles are in, so it should be the one to finish a tile load. That work belongs in the tile manager, and I still need to check that it calls FinishLoad exactly once per load.

Game then keeps only the case with no tiles involved, which is a retry. In Crash state, once loading is required and allowed and not yet finished, it revives the ship, resets the run stats and the pursuer, and finishes the load. It no longer reads m_tiles at all. I am not patching the queue check with an extra "has started" flag, because that would leave two owners of the same decision. The class summary needs updating, and Update needs a comment, to describe the new split. Tests should cover three things. A fresh run must not start until the first section's tiles are loaded. A retry must revive the ship at its section start without waiting on tiles. FinishLoad must not be called twice for one load.